In the hash lookup routine, the dictionary key is held in a variable named `k` and the result array in one named `a`. These one-letter names hide what each value means. They should be renamed so the code explains itself, with behaviour left exactly as it is.

The method walks the keys and builds a "Domain\Username" string for each one. It fetches the hash through DataStore.RetrieveHash only when keyHashMap does not already hold that string, so several keys for one user give a single entry, as the comment explains. It then copies keyHashMap.Values into an array sized to keyHashMap.Count and returns it. The logic is correct. The trouble is that `k` and `a` tell a reader nothing, and `k` sits right next to the loop's `key`, which invites confusion.

I will rename `k` to hashId, since it identifies whose hash is stored, and `a` to foundHashes. Both are locals, so nothing outside the method is affected and callers need no changes. I will keep the string format, the ContainsKey guard and the CopyTo call exactly as they are. The return type and the deduplication stay the same, so the existing behaviour, including one entry per user, should still hold in any tests. No new test is needed.